The color-band loops in this control carry redundant code. Each foreach over m_colorProportion (and over prop when summing proportions) already gives a typed ColorProportion, yet the body casts it again into a second local. This adds noise and a spare variable name. The loops should read cleanly, with behaviour unchanged.

Three loops, one building band rectangles, one copying entries into colorAndProps, and one adding up Proportion to compare with 100, declare the loop variable as ColorProportion. Each then casts that variable to ColorProportion again and assigns it to a new local (colorAndProp, or cont). The cast does nothing at runtime because the foreach already typed the element. I name the loop variable what the body already uses, colorAndProp, and drop the extra local. In the summing loop I read cp.Proportion directly. Nothing downstream changes. The band height arithmetic, the index counting and the totalProportion != 100 check stay as they are.

I keep the foreach loops rather than switching to something like CopyTo or a LINQ Sum. That would be more than tidying and could change how the collection is walked. Other cleanups in the project remove float casts, and some of those change integer division, but that concern does not apply here. A quick check that band rectangles and the proportion-total validation behave as before is enough.